The data-access classes in LogicaDatos_PV have catch blocks that rethrow and then carry a return statement that can never run. The compiler flags it as unreachable code and the files read poorly. Clean out this dead code without changing behavior.

Every catch block in these classes does the same thing. It builds a new Exception from ex.Message, throws it, and then has a return of the local table, such as dtDevolucion, dt or dtAbonosInformes, or -1 in the methods that return a number. That return comes after an unconditional throw, so control never reaches it. The compiler reports it as unreachable code. Removing it cannot change what any method returns or throws.

I am only deleting the dead return lines. I am leaving the rethrow pattern alone, even though wrapping the exception in a new Exception loses the original type and stack trace. Changing that would alter what callers receive, which is a different decision from this cleanup. The same pattern appears in several sibling classes, so I am sweeping all of them together. There is nothing new to test. The check is that the project builds without those unreachable-code warnings and that the existing behavior on exceptions is unchanged.